The importer's parsing code carries clutter that makes it harder to read and review. Every place that sets up the fixed-size text buffer for native JSON records casts an integer literal to int for no reason. In the 3D line-segment parsing, the Y end name is assigned three times in a row, once from the "Z Start Name" field, which makes it look like a Y/Z mix-up even though the final value is correct. I want this cleaned up so the code says what it does, with no change to what gets imported or to the buffer sizes handed to the native side.

Each parse routine (rules, enums, transitions, tactics, object definitions, segments, points, object instances) builds a StringBuilder with a capacity written as a cast integer literal, such as (int)4096. The literal is already an int, so the cast does nothing. The comments say the buffer's capacity is what gets passed as the size limit to the native getters. That makes the exact number matter, so I am only dropping the cast and keeping every value. That includes the transitions buffer, whose comment says it starts at 4069 rather than 4096. Whether 4069 is intended is a separate question that probably needs its own look. This cleanup should not quietly change a size limit.

In parseSegmentInfo, YEndName is set from "Y End Name", then from "Z Start Name", then from "Y End Name" again, and only after that are ZStartName and ZEndName set. The last assignment wins, so the stored Y end name is already the right one. The two extra lines are noise, and the middle one suggests a bug to anyone reading it. I will delete both and keep one assignment per field. I considered leaving them with a comment, but there is nothing to explain. They are leftovers, and deleting them is the honest fix.

The same pass touches several other files for the same reason. Both parseJsonProperty methods copy their parameter into a local (key, x) that adds nothing, and one casts a JProperty to JToken before calling Children(). The class-file reader builds a StringReader and a JsonTextReader that it never uses, because JArray.Parse works on the string directly. The exporter loop compares true against a negated condition. The project-name key handler checks Key.Return twice under two spellings. The rule builder copies names into temporaries before assigning them. Each of these is a straight simplification, and each needs to keep exactly the same results, including the rule that a "String" value is added only once.

For edge cases in the segment code, the null-coalescing to an empty string stays on every field. Segment records with missing names still get added with empty strings, as the comment there describes. Since the Y end name was already taken from "Y End Name" last, removing the extra reads should not change any imported segment. The code already answers one question: "Z Start Name" is still read through Value<string> for ZStartName, so any throw on odd input would still surface after the removal.

A test should parse a segment record where X, Y and Z start and end names are all distinct. It should check that YEndName equals the "Y End Name" value and ZStartName equals the "Z Start Name" value. A second record with all fields missing should produce empty strings throughout. For the JSON property helpers, a test with a string property and with a nested object property should confirm the same tuples come back as before. Buffer sizes can be checked by confirming each buffer's Capacity is unchanged.